The presentation model and the entity grid control are full of casts that add nothing. A descriptor gets cast to RelatedEntityPropertyDescriptor and then run through an "as" to the same type. EntityPropertyDescriptorList gets cast to the list type it already is before every foreach. A container resolve gets cast to the exact type it was asked for. These make the column sync, visibility, sorting and filter code harder to read, and they hide what the real types are. I want the redundant casts gone, with no change in behaviour, so the code reads cleanly and static analysis stops flagging it.

In the presentation model, the query that collects describer field names first filters columns whose PropertyDescriptor is a RelatedEntityPropertyDescriptor with non-null DescriberProperties. In the SelectMany it then does a hard cast to that type and follows it with "as RelatedEntityPropertyDescriptor". The "as" can never change the result there, because the hard cast has already produced that type. Keeping only the hard cast matches the Where clause just above it, and behaviour stays the same.

Five foreach loops walk (EntityPropertyDescriptorList<T>)EntityPropertyDescriptorList. They cover adding and updating header text, showing columns, hiding columns, checking sorting details, and pruning filter expressions. Each loop body reads members such as ListViewDisplay, Identifier, SortField, QueryField and IsQueryable. I'm fairly sure the property is already declared as EntityPropertyDescriptorList<T>, which makes the cast pure noise. I still need to confirm the declaration before I drop it. If the property were typed as a base list or an interface, removing the cast could change the element type the loop variable gets, and those member accesses might stop compiling. A failure there would show up at build time, not at runtime. There is one subtle difference. If the runtime object were ever some other list type, the old cast would throw InvalidCastException, and the plain loop would simply iterate it. With the declared type matching, that case cannot occur. A null list fails in foreach either way.

I'm choosing to delete the casts rather than introduce a typed local or helper property. A new local would just move the same redundancy somewhere else. Because each loop stays as it is except for the cast, the logic is easy to check by eye.

The same cleanup applies to the grid control. Both _assignedEntitiesGrid and _unassignedEntitiesGrid are assigned from container.Resolve<EntityGridControl<T>>(), which already returns EntityGridControl<T>, so the explicit cast in front of it goes. The "as EntityGridControl<T>" lines right after probably depend on how those fields are declared. I'll leave them alone here, but they are worth a look in a separate pass.

There is no new behaviour to test, so I mostly rely on the compiler and the existing coverage. Any test that pins this down should exercise the sync paths that depend on these loops. Header text should be updated only for descriptors whose display mode is not SearchOnly. Showing or hiding a column should respect SearchOnly. Sorting details should be dropped when no descriptor has a matching SortField. Filter expressions should be kept only when a queryable descriptor's QueryField matches the expression's PropertyName. The describer-name query should still return only non-empty ServerQualifiedName values from related-entity columns. Both grids in the control should still resolve as separate instances.